The Zenlalio gestell class reads and writes its settings as XML, but the element names for these settings are not kept in one place. Among them are the Aufständerung angle, sun angle, shading angle, row spacing, inspection-aisle width and Bautenschutz-Alu. Each name should be defined once per class, as the other gestell systems are starting to do, so that saved projects stay readable and a mistyped name cannot go unnoticed.

The Zenlalio class keeps per-setting fields such as m_SonnenEinfallswinkel_Grad, m_Verschattungswickel_Grad, m_Reihenabstand_m, m_BreiteRevisionsgang_mm and m_BautenschutzAlu. The other gestell classes (EinlegeSystem, ZweilaigigesKlemmsystem, the base gestell and elmenia) are gaining c_XML_* string constants for their element names. I want the same here: one private constant per element name, placed beside the fields it serializes. The code around them uses underscore names that mirror the field names, so I follow that pattern rather than the c_XML_ prefix. The values must match the existing spellings exactly, including "Verschattungswickel_Grad" and the capital E in "SonnenEinfallswinkel_Grad". Otherwise old files stop loading.

The read and write code probably still uses literal strings. Each use needs switching to the matching constant, and I still have to check where those uses are. A test should save and reload each of these six settings and load a file written before this change. That confirms the names are unchanged.